Some PNJ objects never find the game objects they are supposed to act on. This happens in the classic tutorial static branch and in the steps that run after frames 65 and 15. Their tag can carry more than one space-separated word, and the whole string is used as the lookup name. The linked objects should be found and act as expected.

Today, in three places this PNJ calls LevelLoader.getObjectsByName(this.po.Tag) with the raw tag. The first is the branch compared against "classic_tuto_static". The other two are the checks that fire once m_apm.CurrentFrame reaches 65 and 15. A tag that holds extra space-separated words matches no object name, so the lookup finds nothing. Two of these paths then return on a null list. The frame-65 path has no null check and goes straight into the foreach, so it probably throws. The pet tests in the companion work already take only the first space-separated token of scriptId. I'll treat the tag the same way and pass only its first token.

Splitting on a single space and taking element zero keeps a one-word tag unchanged. Changing getObjectsByName itself would affect every caller, so I keep the fix local. The frame-65 path still lacks a null guard, and that needs a look. A test should load a level whose PNJ tag has trailing words and check that the linked gameCacheObjet objects are reached.